The two message formatters on this error class, ToString and ToString2, each declare a temporary string, assign it in both branches, and return it at the end. That adds noise for no benefit. Please tidy them so each branch returns its message directly, with the output text unchanged.

Both methods build a string in a local named tmp and return it after the if/else. ToString checks LineNumber against Constants.NULL_LONG and produces either "Line Number : " plus the number and m_strDescription, or "Unknown Line Number : " plus the description. ToString2 does the same check on m_lLineNumber with the "(Line: ...)" and "(No Line Number)" forms. The local carries no state and serves no purpose, so I'll return from each branch instead. This matches the cleanup going on in sibling classes, where redundant temporaries and casts are being dropped.

I'll keep the if/else structure and the existing comment about the 9999999 sentinel. A ternary would be shorter, but it would read worse with these concatenations. The message text has to stay byte-for-byte identical, because callers may display or compare it. A test should pin both strings, for a real line number and for NULL_LONG, in both methods.